Some local variable names in the MEP model handlers are misleading. In the shaft-opening handler, the short-curve tolerance sits in a variable whose name says millimetres, yet Revit returns it in internal units. The new opening is held in a variable whose name does not mean opening. The per-item dialog context is set through a pointless alias of the dialog scope. Sibling handlers have similar odd names for the dialog scope, notes and error lists. Readers should be able to trust these names, especially where units are involved. Behaviour must not change.

In the shaft-opening handler, `korteLijnMm` holds `uiapp.Application.ShortCurveTolerance`. The comment just above it already says that value is in internal units. It is later compared directly against `DistanceTo` between boundary points, which are also internal units. So the comparison is correct and only the name is wrong, because it invites someone to "fix" it with an mm-to-feet conversion. Renaming it `korteLijnTol` makes the name match what it holds.

Inside the item loop, `var dialogsItem = dialogs;` followed by `dialogsItem.Context = ...` already carries a comment explaining it is the same scope object. That comment only exists because the alias suggests a copy. Assigning `dialogs.Context` directly removes the confusion and keeps the behaviour, since `DialogSwallowScope` is used by reference here either way. I'm leaving the comment, because it still says correctly that changing Context affects the shared scope. The pattern-matched `Opening opmaak` becomes `sparing`, the Dutch word the result row already uses as the key `rij["sparing"]`. It is used in `ReadShaft` and in the `SameCorners(OpeningCorners(...), pts)` read-back. Its scope is the rest of the try block after the `is not` check, so all three uses must be renamed together.

The same cleanup should cover the sibling handlers in this partial class so the naming is consistent. The dialog scopes in the type-duplication and wall handlers become `dialogs`, the notes list in the pipe-accessory handler becomes `notes`, the per-link error list becomes `fouten` (matching its `"fouten"` key), and the re-read type becomes `typeElement`. In each case every reference must follow, especially the several `WriteTo` calls on the early-return paths. A missed one would either fail to compile or, worse, bind to another variable with the same name. I need to check for shadowing where the new name might already exist in an enclosing scope. `fouten` in the link handler and `notes` in the accessory handler are the likely places.

Nothing observable should change. Tests worth keeping green are the short-side rejection at exactly the tolerance (the check is `<=`), the per-item context text `create_shaft_opening #i` on swallowed dialogs, and the read-back of offsets and corners on a created opening.